The sign-in tests are timing-sensitive. They start the app and move on as soon as the main page has the expected type, such as LoginPage or HomePage. At that point the page may not have appeared yet, and its view model may still be busy loading. Typing credentials or asserting at that moment can race with that loading, so runs pass or fail unpredictably. The tests should wait until the expected page has really been shown and is ready before they act on it or check results. Then they test the app's behaviour and not the scheduler's timing.

Today each test in this class calls Phone.Start() to get an Application. It then waits with Until on a type check: either Current(app.MainPage) is LoginPage after the company sign-in, or app.MainPage is HomePage after the user sign-in. A type check only says the page object has been assigned. It says nothing about whether the page has gone through appearing, or whether its view model has finished the work it starts there. For the login pages that work probably includes reading saved settings and secure storage. RememberMeFillsTheNextSignIn already has to poll for the password text for this reason. The next step then types into entries or taps LOGIN while that work may still be running, and it can overwrite what was typed or ignore the click.

I want the wait to express "this page has been shown", not "MainPage has this type". The shared base class, JobTest, is the natural place for that. It needs to know which pages have actually appeared, so it now keeps a list of appeared pages. Because that state lives on the test instance, starting the app has to go through an instance helper, Start(), instead of the static Phone.Start(). Probably Start() hooks the app so appearances get recorded. UntilShown<T>(app) then waits until the current page is a T and has been recorded as shown. SignIn also has to stop being static for the same reason. I prefer this to sprinkling extra Until checks on entry contents in each test, because those would encode each page's loading details into every test.

The second half of readiness is the view model's busy flag. SignInCompany and SignInUser now wait until the page's BaseViewModel reports IsBusy false before they fill in the entries and click. This pairs with UntilShown: a page can be shown but still loading. Waiting on IsBusy meets a bug in the Today and Month sale comparison view models. After a refresh they clear IsBusy where they mean IsRefreshBusy, so they reset the wrong flag. Those view models need fixing at the same time so the busy flag means what the waits assume.

In this file every Phone.Start() becomes Start(), including the bare calls that only prime settings before a second start. Otherwise the appeared-page tracking would miss those instances. Every type-based wait for LoginPage or HomePage becomes UntilShown. The checks that only read Current(app.MainPage) right after start, for example casting to CompanyLoginPage, stay as they are. ConfigPageShowsAndSavesTheCompanyUrl still builds a ConfigPage and shows it through Phone.Show. Only its priming start changes.

One edge case is the second sign-in in RememberMeFillsTheNextSignIn. The test goes back through HomePage after a fresh Start(). UntilShown must look at the pages that appeared on that app, not at a stale record from the previous instance. Another is the test that cuts the network: its company page must not wait for a page that never appears.

What the tests should pin down is unchanged in substance. Company sign-in saves GlobalUrl and CompanyUrl and opens user sign-in. User sign-in stores the token and user ID and opens home. Remember-me prefills the password from secure storage and leaves the app setting empty. Unchecking remember-me clears the next sign-in page. The difference is that each assertion now runs only after the page it depends on has been shown and is no longer busy.